The startup test copies bg.mdb into the test runner's own folder and never removes it. The stray copy stays behind after the run, and the database stays open, so it can lock the file and leak into later tests. The test should leave no copy behind and close the connection even when its assertion fails.

Right now the test copies bg.mdb from DIRECTORIO_PROGRAMA into Application.StartupPath, overwriting any existing copy. It then shows a new frmBienvenida and waits for frmLicencia to open. The form probably opens the database through CONEXION, but nothing ever closes that connection or deletes the copy. The file therefore persists in the runner's folder. An open connection would probably also block deleting or overwriting it later.

I'll keep the copy's path in a local and put the form creation, Show and the wait-for-licence assertion inside a Try. In the Finally I close CONEXION.Conexion before deleting the file, because the close has to come first or the delete may fail on a locked file. The form creation, Show and the wait go inside the Try, so an exception or failed wait still cleans up. The remaining assertions stay after the Try. They check the open forms, oBienvenida.IsDisposed and pgBarra.Value, and none of them need the file. Separately, PrepararBBDD now disables frmPrincipal's tTiempoEntreBolas before disposing forms, so leftover ball ticks shouldn't touch a closed database. A good check is that bg.mdb is gone from StartupPath after the test, whether it passes or fails.